When the pause menu is open in a level, the game underneath keeps running. If the swim input is held when pausing, Derrick keeps swimming under the menu. Pausing should freeze the game screen beneath the menu so the fish stands still until play resumes. This should hold for both keyboard and controller. A test should guard against it coming back.

Today the level scene builds the game manager and its objects first. LevelPause then creates the _InGameMenu screen and puts the InGameMenu component straight on it, and the results screen is made right after it. Nothing stops the game screen while the menu is up, so actors go on updating. I want opening the pause menu to stop the game screen beneath it. To get that, the menu and results screens have to be created before _GameManager. The game manager then acts as the scene's fallback screen and takes in every root object that has no screen, which is probably how the actors come to belong to it. I also turn off allowEnable on the pause screen and move InGameMenu onto a child "Menu" object, so the menu wakes after the game screen it reads. Actors that define their own Start, such as ActorMineFish and ActorExplosion, now have to call base.Start(), which probably does the screen registration.

The test should hold right on the horizontal swim axis, pause, and query Derrick's position twice, one second apart. Both lines must match. The axis is released only after that check, so the test really probes whether paused input is ignored. Like the existing assertions, it should run for both the keyboard and the controller variants.